The command code for elevations, side views, drawing details and the cloud id has cramped, misspelled local names. The project id variable is spelled `projcetId`. The tuples that pair a sub line item with a block position are named `lid` and `p`, so they read as `p.p.Y`, and a fresh cloud id sits in a variable named `co`. This makes the row-sorting logic hard to follow and review. Related command files are being tidied the same way. I want these names to say what they hold, with behaviour unchanged: the same ids requested in the same order, and the same calls made.

The file has several commands built the same way. Each pattern-matches `dd.BRANONOProjectId` into a local `projcetId`, which is a misspelling. The elevation and side-view commands gather, inside a locked open/close transaction, a list of tuples named `(Guid lid, Point3d p)`. Each entry is a sub line item id and the `BlockReference` position. They sort that list and pass the ids to `RequestElevations` or `RequestSideViews` once `WaitForProjectToOpen` succeeds. The cloud-id path creates a `Guid` called `co`, stores it with `SetCloudId`, saves, commits and returns it.

Nothing is broken at runtime. The trouble is that the names get in the way of reading the one subtle part. The elevation sort orders by floored Y descending, then floored X. It walks the result and starts a new row when `pt.p.Y + 10 < currentPoints.Last().p.Y`, and within each row it reorders by exact X. With a tuple element named `p` and lambdas that also use `p`, this reads as `p.p.Y`, and the split test is hard to check against the comment about 88, 80 and 77. Naming the elements `subLineItemId` and `position` makes the lines say what they mean. Spelling the id `projectId` fixes a typo that shows up in every IPC call.

I could go further and pull the duplicated collection lambda out of both commands into a helper, or introduce a small record type for the pair. Both would change structure. The other command files are getting plain renames too, such as `mText` becoming `description`, `r` and `lrs` becoming `keepNumbering` and `hasNext`, and `whoAmI` becoming `reply`. So I keep this to renames and leave the code's shape alone. That way the review is mechanical, and the ordering logic, including the side-view path's lack of 10-unit row grouping, stays exactly as it is.

Tuple element names have no effect at runtime, so the edge cases come down to getting the renames consistent. Every declaration has to match its initializer: the outer `posList`, the inner `posList` in the lambda, `orderedList`, `currentPoints`, the `foreach` variable and the `new(...)` value. Otherwise the compiler may warn about mismatched names, or reads of `.position` will fail to compile. The inner `posList` shadows the outer name inside the lambda, as it does now. I keep that as it is rather than take on a second concern. The `projectId` pattern variable is scoped to the block enclosing each `if`, so renaming it in the drawing-details, elevation and side-view commands does not collide across methods. `newCloudId` lives only inside its transaction lambda.

The cloud-id lambda's return value is still assigned to `cloudId`, so only the local inside the lambda changes. I need to check that no nearby scope already declares `projectId` or `newCloudId`, which would cause a compile error from shadowing. The comments stay as written, since they describe behaviour rather than variable names.

A test, if one exists or gets written, should pin down the id order. Given block positions in rows whose Y values differ by less than 10, for example 88 and 80, and a point at 77, the elevation request should get ids row by row and left to right by exact X, with the final row flushed. The side-view order should follow floored Y descending, then floored X, with no row grouping. The same inputs should give identical lists before and after the rename. A compile-clean build is the main check.